Building an original-download task for a sound whose server path has no '.' in it throws an exception, because the code extracts the extension unconditionally. Such sounds should still get a download task, saved locally under their name with no extension, instead of failing.

When the task is built, the extension comes from `sound.fullpath` by taking everything from the last '.' onward, using `LastIndexOf(".")` and then `Substring(k1)`. If the path has no dot, `k1` is -1 and `Substring(-1)` throws. The comment above already says as much. The result is that a whole download task fails to be created because of one oddly named path. The fix is to guard the index: take the substring only when `k1 >= 0`, and fall back to `string.Empty` otherwise. That way the local file name becomes just `ToLocalFileName(sound.name)` under the Sound folder.

I could use `Path.GetExtension` instead. But it looks only at the final path segment, so a dot in a directory name would give a different result than the current behaviour. The guard keeps things the same for every path that works today. `RelativePath` still takes `fullpath` unchanged. A test should check two cases. A dotless path should produce a task whose `FileName` has no extension and should not throw. A normal path such as one ending in ".mp3" should keep its extension.